When a beam frames into a girder with a vertical offset other than the assumed position, the minimum cope depths are worked out as if the beam sat at a fixed position. Copes then fail to match the drawn geometry: a flange can clash with the girder, or a cope is cut that isn't needed. Separately, a bottom cope shallower than the sloped k distance produces a negative shift that moves the plate the wrong way. Cope depths should follow the beam's actual drawn offset, and a shallow cope should give no shift.

Today GetMinimumCopedBGCoped works out dc1 and dc2 from plus or minus (SupportSection.Depth − BeamSection.Depth)/2, plus half of d, less half of T. That term hard-codes a single vertical placement of the beam on the girder. Once a user sets some other vertical offset, the copes are sized for the wrong position. The drawing already computes the beam's vertical offset from the girder centre through GetBeamVerticalEccentricityForDrawing. I'll use that value in both expressions, with the sign flipped for dc2, so the copes match what is actually drawn instead of adding a second placement rule. The clamp to zero stays, and a cope length is still set only when the depth exceeds MathEx.ZERO. The same formula appears in several connection types, so each of them needs the same edit and refreshed comments.

The second fix is the bottom-cope plate shift: BottomCopeDepth − kBot/cos(SlopeAngle) goes negative when the cope is shallower than k. That pulls the plate the wrong way, so I'll clamp it at zero. The siblings get the same clamp. Tests should check that a top-aligned beam still gives the known dc1 value, and that a bottom- or centre-aligned offset changes dc1 and dc2. They should also check that a cope shallower than k gives zero shift, on both a level beam and a sloped one.